The shortcut cleanup in the Installation class copies its list of folders into an array and then loops over the copy, which adds noise for no benefit. It should iterate the list it builds directly, with behaviour unchanged, keeping the code easier to read alongside the other tidy-ups in the installer.

Right now the method fills `liste` with (path, with-subfolders) pairs, for example the Taskleiste and SendTo folders under `probeWurzel`. It then calls `liste.ToArray()` into `ziele` and runs the foreach over `ziele`. Nothing between the copy and the loop touches `liste`. The loop body reads each pair, skips empty or missing paths, enumerates the `*.lnk` files and then handles each shortcut. So the array buys nothing. Enumerating `liste` directly is equivalent, as long as the body never adds to or removes from `liste`. Doing that during a foreach would throw, so I still need to confirm the rest of the loop body leaves it alone.

I'm leaving the deconstruction pattern `(pfad,mitUnterordnern)` and the per-folder try/catch as they are. A test should check that the same shortcuts are found and handled as before. It should cover a folder searched with subfolders, a top-level-only folder, and a path that is missing or empty.